After a capture run ends because its run time ran out, the next run started without a run-time limit stops at once instead of capturing until its frame limit. Each run should honour only its own end conditions, whatever the previous run did.

When a run starts, the capture code clears `_timeOutCancel` only inside the `EndAfterIntervallEnabled` branch, just before it arms the runtime timer. A run that ends on its run time leaves the flag set to true. If the next run has no run-time limit, that branch is skipped, so the stale true survives and the capture loop probably exits on it right away. The fix is to clear the flag on every start, next to `_isRunning = true`, and not only when a runtime timer is created. Clearing it at start is more direct than clearing it in Stop, because any stop path would then have to remember to do it. Whether `_timeoutCancel`, which the timer also cancels, is renewed per run still needs a look.

While I'm in here, the snap timer callback calls `_timer.Change` unguarded, but Stop may already have disposed and cleared `_timer`. I'll take a lock on `_snapEvent` in both the callback and Stop, and null-check `_timer` inside it. The test runs a 2-second timed run and waits for it to be disposed. It then starts a frame-limited run of 3 with prefix "next" and requires that exactly 3 "next" files appear.